The online client code carries noise that makes it harder to read and review: a redundant explicit delegate cast in the constructor's certificate callback setup, and a throwaway local in the name-formatting helper. Tidy these so the code reads plainly, with exactly the same runtime behaviour.

The constructor assigns `ServicePointManager.ServerCertificateValidationCallback` a lambda wrapped in an explicit `(RemoteCertificateValidationCallback)` cast. The property's type already gives the compiler the delegate type, so the cast adds nothing. I drop it and leave the lambda body as it is, so the callback still returns `sslPolicyErrors == SslPolicyErrors.None`. In the name helper, when `lastString` contains a digit, the code stores `name.Replace(lastString, string.Format("({0})", lastString))` in `replacedString` and returns it on the next line. Returning the expression directly gives the same result.

This is a readability pass that goes along with similar tidying in the shared extensions: pattern matching instead of a one-case switch, and removing redundant casts and fully qualified names. I am not changing any logic. The `Replace` call keeps its current semantics, and the fallback `return name;` stays. A test should confirm that a name whose last part contains digits still comes back with that part in parentheses, that other names are returned as they are, and that the callback still accepts only `SslPolicyErrors.None`.